Pricing for products with StockShowModel equal to 1 can crash when a product has no matching add-price configuration. The lookup result is dereferenced without a check, so a NullReferenceException aborts the whole price calculation. Products with no configured markup should price normally.

In both product-pricing loops, when product.StockShowModel is 1, the code skips the product if addPriceModel.AddPriceCategory is 3 (gold-weight markup) or 1 (style-number markup). addPriceModel probably comes from a lookup that can return null when no markup rule matches. Today it is dereferenced directly, so one unconfigured product throws and breaks pricing for the entire batch. Adding a null guard would protect only this one use. Null-conditional access keeps each condition on one line. It also gives the behaviour I want: a null model compares as false against 3 and 1, so the product is not skipped and goes on to normal pricing.

The same pattern appears twice, near line 92 and again near line 258, so I fix both the same way. Other later uses of addPriceModel in these loops still need a look to confirm they don't also assume it is non-null.

A test should cover three cases with StockShowModel set to 1. With no matching add-price model, the product should be priced without throwing. With category 1 or 3 present, it should still be skipped.